Server replies to login, registration and other calls carry the player's data, such as the user id and resources like gold, next to the fields each call reads. Today those extra fields are thrown away, so the local player never sees their new values. Every successful reply should refresh the local player with the player data it carries. Failed replies should leave the player unchanged.

Right now CallBase.ProcessResult only checks WebCallJsonEngine.IsServerReplyError and calls either the error or the success callback. The reply is deserialized into the call object, so only fields that the call declares, like result, errorCode, or session and time on the register call, are kept. Anything else the server sends, such as id_user or resources, is dropped. I want each call to keep the fields it knows, with everything left over going to the player. Newtonsoft's JsonExtensionData on a private dictionary of JTokens collects exactly those leftovers without any per-call code. On a non-error reply I serialize that dictionary back to JSON and pass it to Populate on the local player, which is injected as IGameDynamicModel with id "localplayer".

I make the injection optional because contexts without a player binding, such as early boot or some tests, probably should not break. I skip the populate when there is no player, no leftover data, or an empty dictionary. I populate before firing the success callback, so callbacks already see the updated player. A test should register, check that the player's gold comes from the reply, and check that a failed reply changes nothing.